The TaskItem data class refers to its task type by the bare name TaskType. With the other changes going in alongside it, that name probably no longer resolves cleanly to the shared Toolbox task type. Both the TaskType property and the server constructor must keep using Toolbox.Utils.Interfaces.TaskType. Otherwise the build breaks, or the serialized contract seen by clients changes.

Today the TaskType property, marked [DataMember], and the type parameter of the server constructor both use the unqualified name TaskType. That name is meant to be the enum in Toolbox.Utils.Interfaces. Other types are being added around this namespace, so I expect the simple name to become ambiguous or to bind to the wrong type. That would be a compile error, or a quiet change to what TaskItem serializes. I still need to check which of the two it is. I will write the full name, Toolbox.Utils.Interfaces.TaskType, at both places. A file-level using alias looks tempting, but a type declared in the enclosing namespace would probably still take precedence over it, and the property is also named TaskType. Fully qualifying leaves no room for doubt. The member name stays TaskType, and the constructor still assigns this.TaskType = type, so callers are unaffected.

I still need to search the rest of the file for other bare uses of TaskType, such as other constructors, comparisons or switches. They will need the same fix. A test should build a TaskItem through the server constructor, round-trip it through DataContract serialization, and check that TaskType comes back as the same Toolbox value.